When writing a log entry throws (for example, formatting the message fails or the write to the file fails), the logger leaves the log file open. Later writes and other code that touches the log file can then hit a locked file. Failed log writes should still release the file every time. This is part of a wider effort to free files, streams and connections on failure paths.

Each logging method opens a TextWriter through OpenWriter and then writes the message. In the formatted overload, String.Format runs inside the write statement. The close happens in a separate statement that only runs if the write returns normally. So a bad format string, or any exception from WriteLine or from ParseErr(ex), skips CloseWriter and leaves the writer holding the file. CloseWriter has the same flaw inside itself: if Flush throws, Close never runs.

I'm wrapping each write in try/finally so CloseWriter always runs. Inside CloseWriter, Close goes in a finally after Flush. I'm not switching to a using block because CloseWriter is a protected virtual hook, and subclasses may override how a writer is released. The finally has to keep calling it. The existing null check on tw stays, so a null writer is still skipped. The exception itself still propagates; I'm only making sure cleanup happens. A test should make a write fail, for example with a malformed format string, and then confirm the log file can be opened exclusively. That matches how the FTP tests are being tightened alongside this.